In the view model's loan setup, the total-to-pay calculation goes through two throwaway local variables that add nothing. Simplify it so TotalPrestamo is computed directly from the loan amount plus the summed interest. The result must not change and should stay easy to read.

Right now TotalInteres is summed from encPrestamo.DetPrestamo, because the header's MontoInteres stays at zero. Then MontoPrestamo is copied into totalprest and TotalInteres into totalInt, and the two are added into TotalPrestamo. Those locals are only aliases, so they make the reader check that nothing happens to them in between. I'll write TotalPrestamo as encPrestamo.MontoPrestamo + TotalInteres. Reading the property back just after assigning it is fine, since it holds the same sum. I'm keeping the row-based interest sum and the comment explaining why the header value isn't used.

Behaviour is the same. For 10000 lent with 5000 interest, the total is still 15000, which matches TotalAPagar on the registration form. The persona null assumption below this code stays as it is. A test should check that a loan with detail rows gives TotalPrestamo equal to the principal plus the summed row interest, even when the header's MontoInteres is zero.